When a left-button release happens without a preceding press that grabbed the layer, the viewer still tries to build the kaleidoscope's expanded map view from the last layer. This is a stray or orphaned release. The expanded map should only be built when the drag actually started on a layer.

On left-button release, the handler first passes the event to the scope tool through HandleEventWithScopeTool. That ends the drag while the start point is still set. Then it unconditionally calls scopeTool.SetupExpandedMapViewFromLastLayer(sender, position). The kaleidoscope tool only gets its start when the earlier press took the layer, which is what `original` records. A release that arrives without such a press, for example one that began outside a layer or elsewhere, therefore asks the tool to expand from a start it never received. That probably fails or produces a bogus map.

I'm gating the setup call on `original != null` rather than adding checks inside the scope tool, because `original` is already the handler's record of whether the press succeeded. I'm leaving HandleEventWithScopeTool and the rest of the release logic, including the empty-Canvases branch, as they are. A test should pin down that a release with no prior layer press does not build the expanded map, and that a normal press-and-release still does.